On the ordering screens, selections inside a free-choice combo are classed as if each were the combo product itself, not an item inside a combo. They should be handled like other in-combo selections, so that pricing and printing of such orders come out right.

In this enum, several names the POS ordering screens use are aliases of the core values. Combination, GeneralCombo and Package all alias Combo. ComboItem, ProductInCombo and ComboModifier alias InCombo. FreeChoiceCombo is grouped with the combo-header aliases, so any code that compares a line's type against InCombo skips free-choice selections and treats them as headers. Moving that one alias to InCombo fixes every comparison at once. Special-casing FreeChoiceCombo at each call site or adding a new member would spread the fix around and leave the misleading alias in place.

Because aliases share numeric values, I still need to check a few things. Any switch that lists FreeChoiceCombo next to an InCombo label would now have duplicate cases and fail to compile. I also need to see whether stored type values depend on the old mapping. On the mobile side, in-combo lines already get UnitPrice zeroed. They should get SalesAmount zeroed too, so their amount is not counted on top of the combo price. A test should pin down that FreeChoiceCombo equals InCombo, and that a free-choice combo order totals the combo price only once.